Under Mono on Linux, if the About dialog's window is closed from outside while it is showing, for example by the window manager or xdotool's windowclose, the dialog never ends and Outlook's explorer stays disabled. An outside close should end the dialog the way its own close box does, so the disabled windows work again.

InformationForm is shown modally, and Mono's modal loop only ends on a form that still has a window. When something outside destroys the window, the form stays modal with no handle behind it. Nothing ends the loop, and the windows it disabled, such as the Outlook explorer, stay disabled. I'll override WndProc. After the base call, on WM_DESTROY (2), if the form is Modal and not RecreatingHandle, I set DialogResult to Cancel as the close box would, Hide, and then CreateHandle so the loop has a window to find and can end. The RecreatingHandle guard matters because style changes also send WM_DESTROY, and those must not cancel the dialog.

The test starts a background thread that runs xdotool search --sync on the "About Exchange Server Toolbox" title with windowclose. It then clicks About and asserts that app.Explorer.Enabled is true after the dialog returns.